The surrender cooldown timer behaves wrongly when more than one cooldown runs at once. Starting a second cooldown under a different key signals the timer to show again, and the first cooldown to run out signals it to hide while others are still counting down. The timer should be shown once, when the first cooldown starts, and hidden once, when the last one ends.

Today `CooldownService` tracks visibility per key. In `xti` it checks whether that same key is already in `cooldowns` and calls `_onVisibilityChanged` only if it is not, so any new key fires the signal even while the timer is up. In `Tick`, every cooldown that reaches zero is removed and fires `_onVisibilityChanged`, so the first expiry hides a timer that other cooldowns still need. The timer is one shared thing, so the right condition is whether any cooldown is running at all, not whether this particular key is. I'll base the start-side check on `cooldowns.Count > 0` before the insert, and only fire on removal when the collection is empty afterwards. I'll also reword the class and method summaries to say this.

Restarting a key that is already running stays silent, as it does now, because the count is non-zero. If several cooldowns expire in the same tick, only the removal that empties the collection signals. The per-start `_onStarted` call stays the same. A test should start two keys and check for one show signal. It should tick past the shorter one and check for no hide. It should then tick past the longer one and check for exactly one hide.